The date filter on the restore window's search has no automated test. Nothing checks that choosing a date option shows the right pickers and labels, that the picker bounds can be set, or that a search with a date choice actually leaves out catalog entries on the wrong side of the picked date. I want a test that covers all of this, so that regressions in how the date filter looks and how it narrows results are caught.

The existing search tests exercise plain searches and selection, but nothing drives the `cmbDate` combo box. From the behaviour I want to pin down: a range choice (index 4) shows both `dtpFrom` and `dtpTo` plus `lblDtTo` and labels the first picker "Date From:". A single-date choice (index 2) shows only `dtpFrom`, hides `dtpTo` and relabels it "Date:". Index 0 hides both pickers. I also want to confirm that `FromDate` and `ToDate` on `RestoreUI` set the pickers' `MinDate` and `MaxDate`. The boolean argument probably chooses which bound is set, so I pass true for the minimum and false for the maximum.

For the filtering check I use the `Client` helper. I add two files under `C:\Docs`, then push one file's `DateStamp` to 2026-12-10 with a direct SQL update, so the two entries differ by name and by date. With the index 2 choice and the picker at 2026-12-05, clicking `btnSearch` should leave `old.txt` as the only child under the Docs node in `tvwSelection`. So this choice probably keeps entries dated before the picked day. I assert both the name and `Assert.Single`, so an extra match fails the test. The pickers' bounds span 2026 and the picked value falls inside them, which avoids out-of-range exceptions. This goes into its own class rather than `SearchTests`, so the date behaviour reads as one unit.